When the padlock target's faction is not a known faction, building the padlock camera text throws, because the faction lookup is indexed directly. It should instead fall back to white, the way the normal camera text already does, so padlocking such a target still shows its label.

When Cockpit.PadlockTarget is set, the camera text takes the target's Faction string and indexes FactionLoader.FactionsByName with it to get a color for the rich-text tag. The existing comment says this differs from UpdateCameraText, which falls back to white for an unknown faction. With a direct index, an unregistered faction name probably throws a key-not-found exception. That would break the text update for as long as the target stays padlocked.

I'll guard the lookup with FactionLoader.HasFaction and use Color.white when it returns false. This matches UpdateCameraText, and I'll rewrite the comment to say the two now behave the same. The label format stays as it is, including the bracketed faction name. A null faction string may need its own look, depending on how HasFaction handles null. A test should padlock a target with an unregistered faction. It should check that no exception is thrown and that the text uses white, FFFFFF, while a known faction still gets its own color.